AttachDependedThumb on DependableInteractiveObject returns the opposite of AttachThumb: it reports true when the thumb was already attached. Callers that treat a true result as "newly attached" get it backwards, for example when a hood's button should depend on the door. It should return true only when the thumb is newly added.

Right now AttachDependedThumb checks whether dependedObjects already contains the thumb, adds it if not, and then returns that containment flag. So a fresh attach returns false and a repeat attach returns true. The doc comment even says it is the opposite of AttachThumb in InteractiveObject. Any caller that follows the usual convention, where true means "added", will skip its first-time setup, or repeat it. That probably matters for a depended thumb such as a hood thumb tied to the door. The fix is to return the negation, so the result matches AttachThumb and the comment can say so. I'm not touching the add logic.

DetachDependedThumb probably needs a check for the same kind of inversion, and callers that relied on the old return value need a look too. A test should attach a DependedInteractiveThumb twice and expect true, then false, with the list holding the thumb exactly once.